The variable that receives the extra filter from OnSQLQuery after SQL fragment 2 has a misleading name here. The name MainPH suggests a phase value rather than extra WHERE criteria. Every copy of this where/and splicing logic should use one clear, shared name, so readers see these blocks as the same logic and keep them in step.

In RTCUIndicator, while building the query, after fragment index 2 the code creates an IDVariant named MainPH. It passes the current string to DummyDoc.OnSQLQuery with mode 2L, and if the result is non-empty it appends it with " where " when SQLStmts[2] is empty and " and " otherwise. The nearby comment about phase relationships and the name MainPH make it look specific to this class. In fact it is the same pattern found in Section, MicrosoftTranslator and the RTCDesigner classes, where the variable is called retval, dVal, T, sw, TempVar, Add, More or Tmp.

I'll rename it to AdditionalCriteria everywhere, and also update the MicrosoftTranslator comment that mentions the old name. I'm not pulling the logic into a shared helper, because each copy uses its own builder and fragment array. The rename changes no behaviour: the where/and choice, the empty check and the appended text all stay the same. So existing query-building tests only need to keep passing.